Users who have no preference record never get their chosen culture or last-used company saved, so the selection is lost on their next visit. Choosing either should create the record when it is missing. The host startup should also lose its stray one-off registration of the KSeF certificate action.

Today `LocaleService.SetCurrentCulture` and `CompanyService` both fetch the preference and quietly skip the write when it is null. A fresh account therefore never stores a culture or a company choice. I'll fall back to a new `Preference` carrying the user id, keep the "only write on change" check, and still never write for userId "0". The culture test no longer seeds a preference first, so it now covers exactly the missing-record case. It should assert that the record exists afterwards with the chosen culture.

While touching startup, I want to remove the hand-written `AddTransient<CreateKsefCertificateAction>()` and its now-unused using. An ad-hoc line in the host is easy to drift from. `AddJallevioApplicationComponents` is probably meant to register every application action, but I still need to confirm it picks this one up. Otherwise resolving the action will fail at runtime, so a test that resolves it from the container is worth keeping or adding.